The configuration tool misbehaves. When the application is not installed, it shows the "not installed" error but carries on as if it were. Uninstalling leaves the "Firma Electrónica" Start Menu shortcut behind. Closing after the success message is unreliable. Uninstalling should clean up fully, and the window should close properly.

The installation check sets lblError to the "La aplicación no está instalada" message, then returns true unconditionally. Callers therefore can never tell that the install is missing. I'll have it set `control = true` only in the else branch. That should make it report false when the files are absent, probably through the existing `control` variable returned at the end. On uninstall, the code deletes `RUTA_MENU_INICIO + "Firmador RES.lnk"`. The Start Menu shortcut is named "Firma Electrónica.lnk", so it never matches and the shortcut survives. I'll point both the existence check and the delete at that name.

In bwD_RunWorkerCompleted, `Form.ActiveForm.Close()` closes whatever happens to be active. After the message box is dismissed, that may be no form at all, which throws, or a different one. Closing `this` is what's meant. The designer now wires a new close button, so `btnCerrar_Click` has to exist here too. Tests should pin down three things: the check fails without the install, uninstall removes the Start Menu shortcut, and the form closes after the success message.